The same polyline math is copied in several places across the spline and symmetry drawing code. Curve length is summed by hand in more than one class. Walking to the point at a given distance along a line is written out both in the symmetry drawing curve and in the 2D spline sampler. Piece cleanup is also repeated. These copies can drift apart. I want one shared implementation that all of them use, with their results unchanged.

In this symmetry drawing class, GetCurveLength sums Vector3.Distance over consecutive points of Polyline(). The distance-based method builds a lengths list, possibly scales it, and then walks the polyline. It advances a segment index while the accumulated length plus the next segment is below each distance, stopping at Count - 2 so the last segment absorbs rounding. It then lerps inside the segment and falls back to the segment start when that segment has zero length. The sampler in SplinesAnalysisUtility does the same walk in Vector2. I'm moving the length sum and the walk into that utility as PolylineLength and PointsAtDistances over Vector3. The sampler then calls them after lifting its points to Vector3 with z zero, so its 2D behaviour should not change. Here GetCurveLength and the walk collapse to one-line calls.

The walk assumes the distances grow, because seg and done never reset, and the helper's doc states that. A test should check that the length matches the old per-segment sum. It should also pin down zero-length segments, a distance equal to the total length landing on the last point, and single-point lines.